Test environments loaded for a parent object are served from a cache that only drops its entries when the TestEnvironments data changes. When test runs change, the list keeps showing stale results. The list should refresh whenever either test environments or test runs change.

This loader takes the parent's ID, runs the query through querier.ExecuteTable and caches the table with a DataCacheInformation that names only "TestEnvironments" as a dependency. The query probably reads from the TestRuns table as well, since it is keyed by a parent, likely a test run or something reached through one. A write to TestRuns therefore never evicts the cached result, and callers keep getting a stale TestEnvironmentCollection until some unrelated TestEnvironments write clears it.

The fix is to add "TestRuns" to the dependency array so a change to either table invalidates the entry. Caching stays on, and other methods do not need their own invalidation logic. I still need to check the SQL to confirm exactly which tables it touches, and whether sibling loaders in this class have the same gap. A test should load environments for a parent, change the related test run data, load again, and assert the new result reflects that change.